The reader library has been reorganised, and this application no longer builds against it. Reader protocol classes are now grouped by reader family: one for active readers, one for passive readers, and one shared protocol that serves the R, M-group and I modes. The message event argument type, the settings class and the language enum have also moved or been renamed. The app needs to build again and keep choosing the correct protocol and main page for each reader mode, including the OLDMM toggle. Until then, nobody can connect to any reader.

Right now InitReaderInterface switches on ADCommand.ADRcp.Mode and gives each mode its own protocol object. "A" gets SyravoRcp and "P" gets AdpapRcp. "R" gets TelvotorRcp, and "H" and "F" get GaltevoRcp. "I" gets AdpirRcp when oldMMMainPageFlag is set and GaltevoRcp otherwise. Before the mode is known, tsmiConnect_Click installs a temporary AdpapRcp, and the comment says InitRcp carries the learned mode into the new object. The library no longer provides those types under those names, so every one of these lines fails to compile. RcpLogEventReceived also fails, because its parameter uses MessageEventArg.

The fix follows the library's new grouping. Active readers use ActiveRcp and passive readers use PassiveRcp. The temporary object before connect is also a PassiveRcp, which keeps today's behaviour. R, H, F and both branches of I all use PeldeviaRcp. The log handler takes MessageEventArgs. I could add using aliases that map the old names onto the new classes and leave the call sites alone. I'm not doing that. Three old names would then point at one class, and anyone reading the switch would assume the modes still differ in protocol when they no longer do.

That collapse affects the OLDMM flag. Until now it chose both a page and a protocol. Afterwards it only chooses between ucIMainPage and UcMainPage, so the summary on the flag has to say that. The note that __ParseRsp casts baseControl to the type chosen in InitReaderInterface still holds, since the page choice is unchanged. ucRMainPage and ucIMainPage used to be paired with their own protocol objects and will now receive data through the shared protocol. I need to check that __ParseRsp and those pages still handle the responses and events PeldeviaRcp raises. The file still imports the Galtevo and Adpir namespaces, so I also need to confirm that those namespaces still exist and whether anything here still uses them.

The call sites outside this file need the same treatment. Several pages call static builders on SyravoRcp, such as GetConfig, GetSenior, GetTcpip, GetCardPara, SetCardPara_Old, SetCardData, SetAddress and SearchCard. They move to ActiveRcp with the same arguments, including the optional 0xAA password byte. A form that creates a GaltevoRcp directly as its rcpBase switches to PeldeviaRcp. The language and key checks that reference SOLRINIX.Bases.IniSettings now go through SOLRINIX.Initializer.IniSettings, and the enum comparison uses SOLRINIX.Bases.LngType. Other files probably have similar references that I still need to find, and a full build is the quickest way to find them.

There are some edge cases. Device type "W" inside mode "A" must still get ucAMainPage2. The mode copied from the temporary passive object must survive InitRcp for every branch, including when baseControl already exists and is reused. Log messages must keep reaching statusListView1 through the renamed event args.

To test this, I would connect a reader in each mode and check that ADCommand.ADRcp has the expected type and that the expected page is created. I would toggle OLDMM for a mode "I" reader and confirm the page changes while the protocol stays PeldeviaRcp, without an invalid cast in __ParseRsp. I would also confirm that the active-reader configuration buttons still send their requests and that language switching still works.